The category service picks its accounting-package branch by comparing `DbConnection.SoftwareName` against one set of package-name values. The services that change alongside it switch to a different, shared set. If this service is not moved over as well, a connection configured for Solrirex, SolrirexPlus or Prireren may no longer match any branch. Fetch, FetchList and InsertGroup would then fall through to the fallback instead of reaching the right package. The category service should dispatch on the same package names as the rest of the services, so each package reaches its intended branch.

Today `Fetch`, `InsertGroup` and `FetchList` compare `DbConnection.SoftwareName` against `ProgramApplicationName.Solrirex`, `.Prireren` and `.SolrirexPlus`. The Prireren paths also build the category code through `PrirerenCode.With(DbConnection).GetStrCode(EntitiyName.Category)`. The account-settings, query and report services are moving to `AccConstants.SoftWareNameSolrirex`, `SoftWareNameSolrirexPlus`, `SoftWareNameSoakn` and `SoftWareNameOther`. The category service has to follow, or it ends up keyed differently from its neighbours. The Prireren branch pairs with `SoftWareNameSoakn` in every one of those services. That name is unclear to me, but I mirror it here so the category service agrees with the others.

I'm not adding a local mapping or leaving the old values in place. The whole point is one source of truth for package names. A second set kept in sync by hand is exactly the drift I want gone. The same reasoning applies to the category entity code. The Prireren fetches now ask for `PrirerenCode.Category`, so the code identifier comes from the Prireren code helper's own type rather than a separate `EntitiyName` value. I still need to confirm that `GetStrCode` accepts that member and resolves it to the same stored code string. Otherwise `FetchList` would return the wrong category set, and the exact-`Code` match in `Fetch` would quietly find nothing.

The edge case that matters is the string value behind each constant. If `AccConstants.SoftWareNameSoakn` does not hold the same text that existing connections carry in `SoftwareName`, Prireren users drop through to the fallback branch with no visible error. `InsertGroup` is the subtle one. Prireren and SolrirexPlus both return the "not implemented" error with code 4, and that must keep working under the new names. Whatever the fallback returns for unknown names is meant to stay as it is. I also need to search the rest of the project for remaining `ProgramApplicationName` and `EntitiyName.Category` uses in dispatch code. A service left on the old set would reintroduce the mismatch.

A test should build a `ConnectionStringModel` for each package name the way the new test file does, for example with "SolrirexPlus". It should then assert that each method reaches the intended branch. SolrirexPlus in `InsertGroup` should give error code 4, not the fallback. A Prireren-configured connection should reach the `PrirerenCategory` path rather than the unknown-package return. Where a live database isn't available, pinning the constant values against the strings connections actually store would at least catch a silent routing change.